On the patient file screen, picking the item in the ethnic (Genitic) drop-down that opens the ethnic management screen lets users add a new ethnicity. When that screen closes, the patient screen's list does not show the newly added entry. The list should refresh so the new ethnicity can be picked right away.

On frmPatFile, choosing index 1 in cmbGenitic probably opens frmGenetic, where the user types a name into txtDisease and saves it with cmdSave. The combo box seems to be filled only when the patient screen loads. Nothing reloads it after frmGenetic closes, so a saved value such as "BALTIC" is in the Genitic table but not in the list. The fix should reload cmbGenitic from the table when the ethnic screen closes, probably by handling frmGenetic's closing event from frmPatFile. Reloading on every focus change would also work, but it is wasteful, and it could reset the user's current selection at odd moments. The reload also has to keep the special entry at index 1 that opens the screen, and I still need to check how that entry is added.

The test seeds the Genitic table with 'NORDIC' so the list has real rows. It then opens the patient screen from main.mnuPatients and selects index 1. It calls Application.DoEvents so the ethnic form shows up in Application.OpenForms. It saves "BALTIC", closes the ethnic form, and asserts that Names(screen.cmbGenitic) contains "BALTIC".